Tidy two small spots in the Android video adapter that add noise without doing anything. One builds a VideoInfo in a throwaway local just to return it. The other casts an int handle to int before binding the OES texture. Behaviour must not change.

When the video info is created, a VideoInfo is built with only Path set, stored in a local named video, and returned on the next line. The local adds nothing, so I return the object initializer directly. The comment about Width, Height and Duration staying zero until playback still holds and stays where it is. In the texture setup, handle is already declared as int from textureHandle[0]. The (int) cast in the GL.BindTexture call with TextureExternalOes is a no-op and suggests a type mismatch that isn't there.

Neither edit changes what runs. The (uint) cast when assigning VideoTexture.TextureHandle is a real conversion, so it stays. No other file needs to change. No new test is needed. Existing checks only need to confirm that Path still comes through on the returned VideoInfo and that the external texture still binds and renders video frames as before.